Negative temperature and humidity readings show 0.01 too small in magnitude. For example, raw 0xFF38 displays as "-1.99" instead of "-2.00". The display should use proper two's-complement decoding, and the existing hardware-rig test's sample data should still produce the reading it is meant to check.

The display code treats a raw 16-bit reading with bit 15 set as negative. It takes the magnitude as 0xFFFF minus the raw value, then prefixes "-". That is off by one count, so every negative value reads 0.01 short. I'm switching it to 0x10000 minus the raw value, which is true two's complement. This test builds an 80-byte frame whose first bytes are sensor pairs. The pair 0xFD, 0xF7 is the one negative sample, probably a temperature. Under the old formula it decoded to 520, shown as "-5.20". Under the corrected one it decodes to 521.

Rather than change what the test expects to see, I'm keeping the intended display of -5.20. So I'm changing the raw bytes to 0xFD, 0xF8, which now decodes to 520 under 0x10000 minus raw. The other fixture bytes stay the same: the positive samples, DI1, DO3, and the status bytes from offset 44 onward. The test should confirm the negative field reads "-5.20". It's still worth checking whether other fixtures or assertions use negative raw values too.